Two MachineType roles used by the 053 MachineUtility compatibility layer, PhysicalVmManagedServer and ServicePocessorVMServer, currently map to combinations of reserved bits that no real machine carries. As a result, VM servers and VMs are never recognised under these names. They should mean this version's VM server and virtual machine.

In MachineType, PhysicalVmManagedServer is currently Reserved31 | Reserved24 | Reserved25 | Reserved26, and ServicePocessorVMServer is Reserved31 | Reserved24 | Reserved27. The comment says these are combinations of free bits that no other member has. So any check against them only matches machines stamped with those exact bits, and this version's VM servers and VMs never carry them. I will alias the first to VMServer and the second to VirtualMachine, in the same way the neighbouring aliases such as ManagementController reuse existing members. I will not invent yet another bit pattern. ServicePocessorManager and the later members stay on their free-bit combinations, so the comment needs rewording to say that only the satellite manager still uses one. For a VM, its VM server is identified through the VM server's identifier, which is given.

Aliasing has consequences. Any switch or dictionary keyed on MachineType that lists both VMServer and PhysicalVmManagedServer, or both VirtualMachine and ServicePocessorVMServer, would end up with duplicate labels. Those places probably need a check. Flag tests such as (type & X) == X now also match ordinary VM servers and VMs, which is the point of the change. Related code elsewhere is moving the same way: group and model aliases are being mapped onto this version's types, and VM server nodes are being named by their manager's kind. A test should pin down that PhysicalVmManagedServer equals VMServer, that ServicePocessorVMServer equals VirtualMachine, and that ServicePocessorManager is unchanged.